The method that maps an integer stored-procedure type to its procedure name ("Insert", "Transfer4Node", "BLLBDNCodeTreeView_UpdateWindowLevel" and so on) reads every case label from the shared DALExecuteArgs.SPType enum. That shared enum carries members that only the NCode tree-view business logic uses, so it mixes concerns and ties this module's numbering to a type that many other modules also change. The tree-view code should own its own set of operation identifiers, so that adding or renumbering one of its operations cannot collide with or shift values used elsewhere. The returned names must stay the same.

Right now the switch on iSPType compares the integer against casts of DALExecuteArgs.SPType members. That includes generic-looking ones like Insert, Update, Delete and Transfer, and many tree-view-specific ones such as BLLBDNCodeTreeView_UpdateWindowLevel, GetNCodeRegionLevel and BLLBDNCodeTreeView_UpdateForbiddenToNetOrder. Each case returns a fixed string, and the default branch handles anything unmatched. The mapping from member to string is what callers depend on. The enum a label comes from only decides which integer gets matched.

The trouble is that the tree-view operations live in a shared enum. Every module that adds a member there can shift implicit values, and this file's meaning depends on that. I want a dedicated enum, NCodeTreeViewSPType, that holds exactly the members this switch uses. Every case label then casts from it. I'm keeping the case strings and comments as they are, so the name each branch returns does not change.

One option is to leave the labels alone and just move the tree-view members into a nested region of SPType. That keeps the coupling, though. Another is to switch on strings directly, but that changes the method's integer contract. A separate enum is the smallest change that breaks the dependency while keeping the (int) cast shape.

The real risk is the integer values. The method takes an int, so callers elsewhere pass (int)SomeEnum.X. If a caller still passes (int)DALExecuteArgs.SPType.Insert and the new enum gives Insert a different number, the lookup silently returns the wrong name or falls through to default. So every call site that builds iSPType for this class has to move to the new enum too, and I still need to look at where those calls are. I also need to check that no two members of the new enum share a value, because the C# compiler rejects duplicate case labels. That actually works as a built-in guard.

Beyond this file, I need to declare NCodeTreeViewSPType somewhere the business-logic namespace can reach. I need to update the callers in the tree-view forms or services that pass the type code. After that I can decide whether the tree-view-only members can be removed from DALExecuteArgs.SPType. Generic members like Insert and Delete probably stay there for other modules. The BLLBDNCodeTreeView_* entries may be removable, but only after a search confirms nothing else references them.

A test should call the mapping method with each NCodeTreeViewSPType member cast to int and check that it returns the expected procedure-name string, such as "BLLBDNCodeTreeView_BacthUpdateWindowParentLevel" with its existing spelling kept as is. It should also check that an out-of-range integer reaches the default branch, and ideally do a round-trip through one real caller so mismatched enum usage shows up.